The tree-view selector's accessor for its node list is called GetPanel and hides an inherited member of the same name. Every other accessor is named for what it returns, so this one misleads readers and collides with the panel accessor in the base class. The node list should be reachable under a name that says what it is, with no hiding, so callers and subclasses stop mixing it up with the panel.

Right now this abstract class declares `public new abstract List<TreeNode> GetPanel()` and pairs it with `SetNodes`. GetSelectedIndex and SetSelectedIndex both read the node list through it. The `new` keyword hides the base class's GetPanel, so callers get a different return type depending on how the object is typed. The setter already says "Nodes", so the getter is just badly named. I'm renaming it to GetNodes and dropping `new`. Keeping GetPanel and adding an alias would leave the hiding in place. The list view selector gets the same treatment: GetListView and GetChoiceEditor instead of hiding GetPanel and GetGallery.

Behaviour stays the same. A selected node that isn't in the list falls back to the index of its FirstNode. No selection gives -1, and an index outside the list throws in SetSelectedIndex. I'll update the header comment too. Every subclass that overrides GetPanel must be changed to override GetNodes, and I still need to find those. A test should pin the fallback for a parent node and the -1 case.